The Pals Rewards view model no longer builds against the current shared APIs. It still reaches the dialog service through a static `UserDialogs.Instance`. It asks for the user account with a `getSavedPet` argument. It passes `showAlert` and `allowRetry` options to `GetFromApi`. None of these forms match what the base view model and account service now expose.

The screen should compile again and keep working as before: loading rewards, showing the tooltip alert, and enrolling in Spa Club or the nutrition bonus. The enrollment alerts and the analytics tracking should be unchanged. This matters because the rewards screen is otherwise blocked from building with the rest of the app.

Right now this view model loads rewards inside `GetFromApi`, passing `ReloadDataAsync` and `allowRetry: true`. The two enrollment commands wrap their work in `GetFromApi` with `showAlert: false, allowRetry: false`. After enrolling, each fetches the account with `GetUserAccountAsync(getSavedPet: false)` to send a Branch event. All alerts go through `UserDialogs.Instance.AlertAsync`. The shared pieces have moved on. Sibling view models now call `UserDialogs.AlertAsync` directly, which suggests dialogs are an injected member on the base class. `GetUserAccountAsync` now takes `usePreviouslyCachedData` and has no `getSavedPet` or `bypassCache`. So the failure here is a compile mismatch, not a logic bug.

I could add shims that restore `UserDialogs.Instance` or the old `GetFromApi` overloads. That would only spread the old shape further. The other view models are already being moved to the new calls, so I match them. That means `UserDialogs.AlertAsync`, a plain `GetUserAccountAsync()`, and `GetFromApi` called with only the action, plus the reload callback on the initial load. A plain `GetUserAccountAsync()` presumably does a fresh fetch right after enrollment, which is what I want so the event carries current data. I keep the Spa Club alert unawaited, as it is now, because the reload after it relies on that ordering.

The risky part is dropping `showAlert: false` and `allowRetry: false`. Whatever `GetFromApi` now does by default on failure applies to enrollment. It probably shows an error alert or a retry prompt where none appeared before. I need to check the new base implementation before settling on this. A test should pin down several things. A successful Spa Club or nutrition enrollment shows its success alert and tracks the Branch event with `customerId`. `IsBusy` ends false whether enrollment succeeds or throws. The rewards load still retries through `ReloadDataAsync`.